When the backup upload goes to an FTP server address that is not a proper FTP address (for example an http one), the backup crashes rather than reporting the failure in the output box the way a network error is reported. The upload also leaves its file and request streams open if something fails partway. Any upload failure should be reported in the output, with the source and target paths, and streams should always be closed.

Today the upload block opens the dump file with File.OpenRead, reads the whole thing into a buffer, closes it by hand, then gets the request stream, writes the buffer and closes that by hand too. The catch only takes WebException. A server setting with a non-FTP scheme probably fails with a different exception type, either from the request cast or from creating the request. That exception skips the handler that writes Resources.Sourcefile and the target path into textBoxOutput. If a read or write throws, the manual Close calls never run, so the streams stay open.

I want to wrap both streams in using blocks so they close on every path, and widen the catch to Exception so every failure is reported the same way. I am keeping the single in-memory read, as the comment describes. The settings connection check gets the same widening and also closes its response. Tests should cover both cases: an http FTPServer leaves "http://127.0.0.1/two.dump" in the output with no modal dialog, and the login test leaves no open connection behind.